The inventory valuation replay service still refers to its preview, journal-change and manufacturing batch cost models by their old Sila-prefixed names. Those model types are moving to the new product naming, and the rest of the service's partial-class files and related services are moving with them. Until this file follows, the project will not compile, or will be left with two names for one model. Its stock-leg distribution, journal-leg reading and manufacturing journal validation helpers should take the renamed models and behave exactly as they do today. The service class itself keeps its current name.

This file holds three helpers of the partial SilaInventoryValuationReplayService. DistributeStockLegs orders the credit rows by the stock-side amount, largest first, with ties broken by IDNumber, so the same first leg always absorbs the rounding remainder. ReadJournalLegs reads the non-deleted TblQaid rows for the plan's QaidID, invoice and sheet, and adds empty Cost* working columns with CostRole 0 meaning unmatched. ValidateManufacturingJournalPlan loads the invoice header and checks the planned legs against the calculated costs, the preview, the frozen history and the ledger rows. None of that logic is wrong. The problem is only the parameter types: SilaInventoryValuationJournalChange, SilaManufacturingBatchCostResult and SilaInventoryValuationPreview are being renamed to their Velrato equivalents.

The sibling partial files of this class already take VelratoInventoryValuationPreview in helpers such as AddCalculationBlocker, EscalateToReview, MarkImmutable and RememberAllocationChange. So this file has to match, or the calls between the parts of the class stop type-checking. I could keep the old names alive with an Imports alias or a thin subclass, but a second name for the same model invites drift, and it would make the partial files disagree about what a plan or preview is. I would rather change the signatures directly and keep the bodies untouched.

The scope has limits. Only the model types change. The service class keeps its Sila name, and so do the other services and helpers the related services use, such as SilaAiLogContext, SilaProcessResult and SilaStoreResolver, so I leave those alone. FrozenHistory, DataRow, DataTable and the SQL text stay as they are. I still need to check the other partial files of this class and every caller that builds a plan, preview or cost result for leftover old names. I also need to check whether the old model types are removed or only renamed, because a stray reference to a removed type breaks the build.

Because nothing behavioural changes, the test's main job is to confirm that the project builds and the existing replay tests still pass. A useful regression check is a manufacturing replay whose credit legs tie on amount. It should assert that the rounding remainder still lands on the lowest IDNumber among the largest legs, and that journal legs read back with CostRole 0 before matching.